A few spots in the PriviNia camera and interaction code take detours through temporary local variables for no reason. One copies a value into a throwaway double before the camera view is set. Two others build a Selection or Distance into a local before storing it in the field. This clutter makes the code harder to read. The wanted outcome is the same behaviour with simpler, direct code.

When the view is reset, the camera code copies num4 into num5 and then passes num5 to camera.SetView along with num2, num3 and the data extents' centre. The selection start code builds a Selection into a local _sl, assigns it to the selection field, then calls _sl.Begin(mode). The distance code does the same with distance2 and this.distance. None of these locals is used anywhere else. The comments in those methods say the old object is cleared and disposed first, so only one is ever live, and that ordering comes before the new object is created. I am not moving any of that.

I plan to pass num4 to SetView directly. If num4 is not already a double, the compiler converts it implicitly at the call, just as the assignment to num5 did, so the value SetView gets is the same. I will assign each new Selection or Distance straight to its field and call Begin on the field. The field is set before Begin runs, as it is now, so any code that reads the field during Begin still sees the new object. These are pure refactors. The existing tests, or a quick manual check that reset view, rectangle selection and distance measuring still behave, should be enough.